Two behaviours in the zone have no tests that pin them down end to end. The first is that a launched skill lands its hit through the damage formula exactly when its action finishes, and announces that hit once. The second is that a monster shows its warning sign when it spots an enemy, waits out that pause, and then engages. When the enemy is gone, it walks back home and goes idle. The test scene is built without a listener, so the events the zone emits cannot be checked today. These behaviours are tied to jobs 6, 20 and 23.

The test scene helper, `Scene`, calls `CreateEditorScene` with a null listener. Whatever the zone reports, such as hit events or script commands, goes nowhere. The existing tests in this fixture can only assert on state like `CurrentHP`. That is enough for a direct damage check. It is not enough to prove that a skill produces exactly one hit event, or that a monster sends its AI-show command when it starts its warning pause.

I will let `Scene` take an optional `InstanceZoneListener` that defaults to null, so existing callers keep working unchanged. In the same helper class I will add a small listener that is also a `List<Event>` and records events in arrival order. With that, a test can use `Assert.Single` and `Assert.IsType` on what the zone emitted. A mock would work too, but a plain list keeps the assertions readable and needs nothing new.

For the skill test, I add one 100 ms unit action to `SKILL_5100110`'s action queue. I give the attacker Attack 50 and Strengthen 3, which should produce coefficient 3.6. After 50 ms the target must still have 1000 HP, because the hit must not land early. After another 50 ms, the target must have lost exactly 180 HP. The attacker must also be back in `StateIdle`, and there must be exactly one `UnitHitEvent` with Damage 180. That last check rules out a hit being applied twice or never announced.

For the monster test, I place a force-2 monster and move a force-1 player to (5, 0). After 100 ms the monster should be in `StateYuDi`, and the only event should be a `ScriptCommandEvent` whose message starts with `AISHOWSTATE`. After the 1000 ms warning time it should be in `StateFollowAndAttack`, and 100 ms later it should have moved to X 0.5. Then I kill the player. After 100 ms the monster must be in `ZaldaraStateBackToPosition`, and after a further 1000 and 100 ms it must be back at X 0 and idle. These timings and positions are exactly what the test fixes in place. The step sizes matter, because the state changes happen on update boundaries.

Some zone or AI code probably has to change for these tests to pass. I still need to check how the back-to-position state finishes and whether the show-state command is sent only once.